Two test classes each carry their own private copy of the helper that opens a modal dialog, fills it in and closes it with OK or キャンセル. The copies are identical and can drift apart. I want one shared version that any test class can call. Separately, the test that runs MainFrm's Main cleans up by deleting every file in the test host's folder written in the last few seconds. That can remove files the test never wrote, such as build output or another run's files. Cleanup should remove only the files Main itself creates.

Today the test classes each define a `WithDialog<T>` helper: it starts a WinForms `Timer` at an interval of 20, and on each tick looks through `Application.OpenForms` for a visible form of type T. Once it finds one, it stops the timer, runs the `fill` callback and sets `DialogResult` to the requested result, which closes the modal. Then `open()` returns and the timer is disposed. The two copies are the same code apart from one being declared `private`. Any fix to one, such as a timing change or better handling when the dialog never appears, would have to be made twice.

The natural home is `ModalCloser`. It already lives in the tests and deals with closing modal windows through a timer, and one of the tests already wraps a `WithDialog` call inside a `using (ModalCloser closer = ...)` block. I'll add a public static `WithDialog<T>` there with the same signature and behaviour. Then I'll delete both private copies and change every call to `ModalCloser.WithDialog<...>`. That covers the DxfSet, Dialog7, XYTBL, Dialog6 and AboutDlg calls in this class, and the Dialog1, Dialog4 and Dialog10 calls in the other. A static method avoids making callers build an instance they don't need. `ModalCloser` is an `IDisposable` whose instance timer starts in its constructor, so making an instance just to call the helper would start that other timer.

`ModalCloser` already has an instance field called `timer`, which its `Dispose` disposes. A static method can't touch that field, but a local with the same name would hide it and make the code confusing to read. I'll name the local `dialogTimer`. The nested case needs a check: the XYTBL test calls `WithDialog` while a `ModalCloser` instance is alive and starts a third timer inside `fill`. The static helper keeps its own timer, so the instance timer and the helper's timer stay independent, as they are now.

The second problem is in the test that calls `MainFrm.Main` through reflection. It records `t0` as the current UTC time minus 2 seconds. Afterwards it deletes every file in `Path.GetDirectoryName(Application.ExecutablePath)` whose last write time is later than `t0`. That folder is the test host's folder. Anything written there in that window gets deleted, whatever wrote it: the build, another test project, or the runner's own logs. A cleanup based on time stamps is too broad for a shared folder.

I'll replace it with an explicit list: WATU_JKN.ORG, WATU_JKN.EDT, PARAINI.DAT and RECENT.TXT, each joined to `exeDir`. These are probably the files Main writes on startup, but I still need to check Main's startup path to be sure none are missing. If one of them isn't written, `File.Delete` on a missing file in an existing folder doesn't throw, so the list can safely include files Main may or may not create. `t0` is then unused and goes away. The assertions that follow, on `gSysPath` and `venvtype`, don't depend on the cleanup and stay as they are.

For testing, the existing dialog tests are the check on the move. Each one asserts on state that only changes if `fill` ran and the dialog closed with the given result: the Dialog7 positions, the Dialog6 counts, the About version text "Ver1.0", and the block names and weights. If they still pass, the shared helper behaves like the old copies. For the Main test, the cleanup should be checked by looking at the host folder before and after a run. Nothing other than the four named files should go missing, and none of those four should be left behind.